The free reward chest rolls a new random warp capsule amount every time it is asked for one. The amount the chest shows can therefore differ from the amount the player gets on claim. The capsule reward should stay fixed per chest, the same way the coin reward already does.

Right now `GetWarpCapsulesReward` calls `freeRewardChestConfig.GetRandomWarpCapsulesReward()` on every call. The coin reward works differently: the amount is rolled once into `randomCoinsReward` in the roll method, which the constructor and Reset both use, according to the summary comment. A UI that reads the capsule amount to display it, and a later `Claim` that reads it again, can get two different numbers. I could cache the value lazily inside the getter, but that would need a "rolled yet" flag. It would also drift from the coin logic and would not re-roll on Reset. Rolling the capsules next to the coins in the same method keeps a single place where rewards are decided. It also means Reset re-rolls both together. I'll update the summary comment to mention capsules.

`Claim` probably goes through the getter or should, so I still need to check that it doesn't call the config directly. A test should pin down that repeated calls to `GetWarpCapsulesReward` return the same value. It should also check that the claimed capsules equal the value shown before claiming, and that after Reset the value can change. With the shared host session's fixed seed, this can be made deterministic.